The generic export adaptor has two problems. First, if any customer row comes back with a null customer account ID, the whole read fails and the export returns no records at all. One bad row should not wipe out everything else. Such a row should still be exported, just without location IDs or payment types. Second, when "taxcodeLabel" is mapped, its value ends up in the tax code field instead of the tax code label field, which corrupts the exported data.

When records are assembled, the code looks up `dataRecord.keyCustomerAccountID` in `customerLocationIDs` with TryGetValue, then upper-cases the same ID and looks it up in `customerAccountPaymentTypeIDs`. A null key makes TryGetValue throw, and the existing comment says so: the catch further down then ends the read, so no records come back. The ToUpper call on the payment-type lookup would also fail on null. I want a null-ID row to survive with its location IDs and payment types left unset. The simplest route is to test for null before each lookup. The other option is to skip the row or throw a clearer error. That still drops data, and the catch already hides the real cause. I also keep the upper-casing; the comment notes the dictionary ignores case, so it doesn't change which entry matches.

Separately, the "taxcodeLabel" mapping writes into `dataRecord.taxcode`. That is a copy-paste slip. It should write into `taxcodeLabel`; otherwise it probably overwrites the real tax code whenever both are mapped. Tests should check three things: a dataset where one row has a null customer account ID still returns every row, with the null row lacking locations and payment types; rows with IDs still get theirs; and the mapped label lands in `taxcodeLabel` while `taxcode` stays as mapped.